In this processing class, the overrides `GetBorder2d` and `GetBorder3d` each store a freshly built border in a local variable and then return it straight away. That step adds nothing. Simplify both methods so they read directly, while building and returning the same borders as today.

Right now `GetBorder2d` builds an `Image2dBorder` from `Left`, `Top`, `Right`, `Bottom` and `BorderMode`, assigns it to a local called `border`, and returns that local. `GetBorder3d` does the same with an `Image3dBorder`, adding `Front3rd` and `Back3rd`. The local is never read except by the return, so it is only noise. I return the constructor call directly in both methods and keep the same arguments in the same order. That keeps the result identical, and the methods match the other short overrides in the class such as `GetPrimitive`.

Nothing else depends on the local, and the signatures stay the same, so no callers need to change. There are no edge cases, because the same constructor runs with the same values. If there is a test, it only needs to check that each method still returns a border whose sides and mode match the class properties. Any existing checks like that should pass unchanged.